The screen test harness cannot drive the password-protected actions, such as the Shift+F1 staff change and the Shift+F5 settings screen, because the shared password prompt is not set up for each run. Tests need a fresh prompt every time so these flows can be checked.

Before it starts the UI thread, the harness setup in Screen builds the module-level globals the form relies on. These are gobjCommDB, gobjTENPO, gobjTanto, gobjTANKA, gobjSNAME, gobjSSNAME, gobjKMF, the lookup form gFrmMs_Get, and the gdtbTANKA and gdtbPrint tables. gobjPassWord is not among them. The staff-change and settings paths probably open that prompt and read mintPassWord. Without it, they would likely hit Nothing, or reuse a prompt and entered value left over from an earlier run. So I create a new cls共通.mFrmPassWord next to the other globals, on the same line where gdtbTANKA and gdtbPrint are already built.

I could instead make the form code create the prompt on demand. But that changes application behaviour just to suit tests. The harness already reproduces start-up by filling every global, so it should fill this one too. Creating it fresh on every run keeps mintPassWord and visibility from leaking between tests. The tests should check four things. A wrong password for the staff change gives "パスワードが違います。担当者入力できません" and leaves the header unchanged. "1234" switches the staff member to 二郎 and sets glngIni担当者 to 2. The settings screen stays open only after "9999", once the prompt is hidden. Any other password gives "パスワードが違います。処理を終了します。" and leaves no settings form visible.